Capturing a sheet that shows a web page produces no picture in the temporary drawer, while other sheets capture fine. A web page appears to raise its own capture-completed event rather than the sheet's, so nothing reacts to it. Web-page captures should be saved as PNG files into the temporary drawer the same way as every other sheet's capture, so users get consistent behaviour.

Today the save logic lives entirely in Sheet_OnCaptureAnimationCompleted: it returns early if e.CaptureImage is null, builds a name from the sender sheet's Path plus a timestamp, encodes the image with PngBitmapEncoder and writes it into temporaryDrawer.FolderPath. Where a browser is set up, only OnPopup gets a handler. Since a web page raises its own OnCaptureAnimationComplete in place of the sheet's event, that capture never reaches the save code. I still need to confirm that the browser's event args expose a CaptureImage as a BitmapSource and that the browser is a SheetBase, which the handler relies on for Path.

Rather than duplicate the encoding and file writing in a second handler, I'll pull the body into a SaveCapture(SheetBase sheet, BitmapSource captureImage) method. The existing sheet handler becomes a thin wrapper that casts the sender, and the browser gets a lambda that passes the browser itself and e.CaptureImage. Capturing the browser variable directly avoids relying on the sender type of the browser's event. The null check moves into the shared method, so a failed capture from either source is still silently ignored. A test should trigger a capture on a web-page sheet and check that a PNG named after the page path with the timestamp suffix appears in the temporary drawer folder, and that a null capture writes nothing.